Several validators in the validation controller use local variable names that are cryptic or misleading, which makes the rules hard to read and review. In the application process validator, the aggregate result of the global property checks is called `validationLevel`. Every per-check result is named `rttValidationResult`, even when the check is about the bypass service or the XCP ports. The base step size check uses `bse`, `rtt` and `validationAssert`. Rename these locals so each name says what it holds. Validation behaviour, messages and results must stay exactly as they are.

In `ValidateGlobalProperties`, the code builds an `ObjectValidationResult` whose `Id` is the parent of the application process and whose UI name is `nameof(ISmartService)`. For processes that are not read-only, it then runs five checks: real-time testing, RTT base step size, bypass service, XCP port and XCP UDP port. Each returned `IValidationResult` is added to that aggregate. The aggregate is called `validationLevel`, but it is a result object and not a level, which is confusing next to the `Level` property on results. The single reused local is called `rttValidationResult`, but only the first two checks have anything to do with RTT, so anyone reading the XCP port lines is misled. I will rename the aggregate to `globalValidationResult` and the reused local to `validationResult`. I will keep the pattern of reusing one local, because the calls are sequential and each value is consumed right away. Five separate variables would only add noise.

In `ValidateRttBaseStepSize`, `bse` holds `applicationProcess.TargetSoftware.BaseStepSize`. That abbreviation is unclear, and `baseStepSize` is what it means. `rtt` holds `rttService.Value.RttBaseStepSize`, so it becomes `rttBaseStepSize`. `validationAssert` is true when the configuration is wrong, which reads backwards for something named like an assertion, so I will call it `invalid`. The condition itself must stay exactly as it is. It fails when the RTT step is below `double.Epsilon`, when the RTT step divided by the base step is below 1.0, or when the RTT step modulo the base step, divided by the absolute difference of the two, exceeds 1.0. The guard before it also stays the same: a base step size that is at most zero, NaN or infinity produces an Error using `ValueMustBePositiveString`.

Edge cases need care only so that I don't disturb them. When the two step sizes are equal, the last term divides by zero under floating-point rules. Whatever that currently evaluates to must keep evaluating the same way, and a rename does that. The format calls for `InvalidRttBaseStepSizeString` and `ValidRttBaseStepSizeString` still receive the RTT step via `ToString(CultureInfo.InvariantCulture)`, or "null", along with the base step size, in the same argument order. I am deliberately leaving the redundant `rttService.HasValue` ternary inside the `HasValue` branch alone. Simplifying it is a separate cleanup and not a naming change.

The same kind of cleanup is due in sibling validators, and I'll do it alongside this one. In `BusConnectorContainerValidator`, `uniqueNamesResult` is reused for checks that are not about unique names, `connectorValidator` actually holds a result, and `nullParameter` is really the first connector that has no channel reference. The base validator's `ReturnIsNullError` uses `entAdp` and `tt`. The file reference validator has `hasmap`, `hassdf`, `validationRule`, `xilapiMappingFileResult` and `signaturbits`. Each of these is a local or parameter rename. Renaming the `tt` parameter is safe for callers that pass it positionally, but I should check whether any caller uses a named argument.

There is no public surface to update. `ValidateGlobalProperties` is internal and the renamed symbols are locals, so only the method bodies change. Resource keys and rule names such as `nameof(ValidateBussesAreConnected)` stay the same.

For testing, existing validator tests should pass unchanged. If coverage is thin around `ValidateRttBaseStepSize`, I want tests that pin down the following cases. A non-positive, NaN or infinite base step size gives an Error. An RTT step below the base step gives an Error with the invalid message. An RTT step that is a clean multiple of the base step gives Info. The message text must match for each case, so any accidental change in argument order would be caught.